When a downloaded song or lyric file can't be moved into place because the old local file can't be replaced (for example it is locked), the download run should report that file as failed. The summary must show an error and no completed file for it.

Once a track finishes downloading to its temp path, the installer calls SafeDelete on track.LocalPath and then does File.Move from track.TempLocalPath to track.LocalPath, then records the signature in DownloadSignaturesFile. SafeDelete probably swallows failures, so when the old file can't be removed, File.Move throws. Nothing catches that exception, so the track never gets an error on it and track.Finished is not set. I want the move and the signature record wrapped together, with any exception stored in track.Error. Keeping the signature inside the try matters: if the move fails, we must not record a signature that would make the next run skip a file that was never installed. Setting Finished afterwards stays as it is.

For the test, I put a non-empty directory at the path where the epub goes (Lyrics/sn_E.epub containing a subfolder). It can't be deleted, so the move fails every time on every platform. I run the old songbook lyric epubs through ExecuteDownload and check that summary.Error is true and FilesCompleted is 0. That pins down how the failure is reported, not just that nothing crashes.